The form tests for the graph window and the settings window have grown a set of cases that do not belong in the suite. They reach into private fields and private types by reflection, change the process time zone, sleep and poll for up to twenty seconds, and pin details such as the smoothing menu and temperature conversion that these UI tests are not meant to guarantee. That makes the suite slow, order-sensitive and hard to trust. I want those cases gone so the remaining UI tests run quickly, stay independent of each other and of the machine, and cover only what the windows promise.

Right now FormGraphTests carries, alongside its core open/download/redraw cases, several tests that lean on things outside the window's contract. DownloadReadsTemperaturesInCelsius feeds a hand-built log line with a mask and repeated bytes and asserts a rounded 24.5 for both temperatures, which is really a check on sensor conversion inside the run parser, not on the form. The menu test also clicks the high-speed and high-quality smoothing items and compares Display.Smoothing, a rendering detail of the plotter pane rather than of the layout modes the rest of that test exercises.

The heavier ones are worse. UnpluggedEraseAndDownloadSayTheyFailed fetches the private checkConnection field of FormR1 by reflection, flips it off, sleeps 200 ms, deletes controller.state and then waits up to 20 for an "Error" message and an empty run list. It depends on the timing of a background watcher and on a private name, so any refactor of FormR1 or a slow machine breaks it. ServiceSaveNamesItsFilesByTheHourOfTheDay sets the TZ environment variable to an Etc/GMT zone computed from the current UTC hour and clears the cached time zone data; that is process-wide state shared by every other test running in the same process, and whether the .NET runtime honours TZ at all probably differs by platform. FailedOpensAndSavesLetGoOfTheirFiles counts exactly three "OK" strings in everything the Ui has seen, which ties it to how message boxes expose their text and to no other dialog appearing.

In FormR1Tests the profile-loading test ends with a block that looks up SelnoMex.UserProfile by reflection, invokes its Decrypt and Encrypt methods to rewrite the saved file with an extra value, and asserts the throttle minimum stays at 4. Again this reaches into an internal type by name to manufacture its input.

I could try to rescue each one: inject a clock instead of setting TZ, expose a seam for the connection watcher, build the oversized profile through a public helper. But each of those means changing production code purely to serve a test, and the behaviours involved are either not part of what these windows are meant to promise or belong in lower-level tests of the parser and profile code, if anywhere. Deleting them is the smaller and more honest step; if any of these behaviours needs coverage later, it should come back as a focused test against the component that owns it.

Edge cases to watch while removing: the FormR1 profile test must still close its try with the finally that deletes the file, and the earlier assertions on the driver name and on no "Unable" or "Error" messages stay. In FormGraphTests the remaining menu test should still check the TILES_VER and OVERLAID layouts and go on to the Data > New viewer step. The final test checking that download is disabled for an MSTM254 controller stays as the last method, so the class's closing braces need care. I should also check whether helpers such as Runs, watching-related usings, or System.Linq calls become unused afterwards, though Enumerable and Select are probably still used elsewhere.

No new test is needed for this; what matters is that the suite still builds, that the surviving tests pass on their own and in any order, and that no test any longer touches TZ, private fields or sleeps, so a run on another machine or time of day gives the same result.